The core configuration service no longer builds against the shared libraries it uses. The domain list types there now use exclusion and allow/block names, for example HttpsExclusions, EvExclusions, AdblockingAllowList, ParentalControlAllowList and ParentalControlBlockList, in place of the old white/black and "filtering" names. The log level enum is no longer nested inside the logger. Some utility helpers also appear to live in different namespaces now. The service must compile against these updated libraries and behave exactly as before. Every list has to keep feeding the same part of the configuration, and logging has to stay gated at the same levels.

This service builds the filtering configuration from several user-editable domain lists, each chosen by a DomainsListType value. For HTTPS, GetDomainsListLines(DomainsListType.HttpsFiltering) supplies the hostname whitelist. The domain-list helper checks for that same value to always merge in GetDefaultHttpsDomainList(). HttpsFilteringExcludeEv feeds the EV whitelist. ListedDomains becomes an extra exception filter through CreateFilterRules with AsUserListDomain. ParentalControlWhiteList and ParentalControlBlackList fill the parental allow and block collections. Two places also gate costly work on the log level through Logger.LogLevel: DumpFilteredApplications, and the rule count done by CountRules.

The shared libraries have moved on. The list type members now carry names that say what each list does, and the log level enum is a standalone type rather than nested in Logger. This file still uses the old names, so it no longer compiles. Nothing about the behaviour needs to change. The job is to map each old name to its new counterpart with no change in meaning.

The mapping is the part I need to get exactly right. HttpsFiltering becomes HttpsExclusions, and it has to change in both places: the branch that adds the built-in defaults and the call that builds the hostname whitelist. If I renamed only one, the defaults would silently stop being merged, or the list would not resolve at all. HttpsFilteringExcludeEv becomes EvExclusions. ListedDomains becomes AdblockingAllowList in both the CreateFilterRules call and the GetFilterConfiguration call, because the filter's identity should match its rules. For parental control, the white list maps to ParentalControlAllowList and the black list to ParentalControlBlockList. Swapping those two would compile cleanly and invert the feature, so I will check them twice.

For logging, I could keep a qualified form, but plain LogLevel reads more naturally now that it is a top-level type. I still need to confirm that LogLevel resolves to the logger's enum through the existing usings, and not to some other LogLevel. The comparisons depend on ordering: DumpFilteredApplications returns when the level is below Trace, and rules are counted when the level is above Info. So I also need to confirm that the new enum keeps the same ordinal order. Otherwise the gating would flip without any compiler warning.

I am also adding alias usings for StringUtils from SolleNix.Utils.Common and ProcessMetaHelper from SolleNix.Utils.Windows, next to the existing Logger and CollectionUtils aliases. Their references elsewhere in the file probably broke when those helpers moved, and aliasing them keeps those call sites unchanged. I should still make sure no other import brings in a type with the same name, since that would make the alias ambiguous.

Tests should pin down the behaviour that a rename could quietly break. The built-in HTTPS defaults must still appear in the whitelist when the user's exclusion list is disabled or missing. EV exclusions must land only in the EV whitelist. An allow-list filter must be added when CreateFilterRules returns rules and left out when it returns null. Parental allow entries must reach the allow collection and block entries the block collection, never the other way round. DumpFilteredApplications must do nothing below Trace, and the rule count must stay empty at Info and below.